In the news list action, the values read from the request's Order and Asc fields are stored in locals called searchName and searchInfo. The names suggest a search term and search text, but the values are really a sort property name and a sort direction. That makes the ordering logic confusing to read. It also makes this action look different from the sibling news action, which already uses Order and Asc. The ordering code should read in terms of order and direction, and match its sibling. How the endpoint behaves, what it returns and its request fields should all stay exactly the same.

Right now the action copies obj.Order into searchName and obj.Asc into searchInfo. It then branches on them. If searchName is non-empty and searchInfo is "1", the filtered News set is passed to OrderBy(searchName, true). If searchInfo is "0", it goes to OrderBy(searchName, false). Each case has two forms: one with Skip/Take paging, used when pageIndex and pageSize are both non-zero, and one without paging. The code works, but the names hide what it does. The Chinese comment says searchName must be a property name of the object, and that only makes sense once you see it is really a sort key. The sibling controller action already calls these locals Order and Asc. In this same round of cleanup it also renames os/os2/obj1 to list/entries/entity. So this is a naming fix, not a change in behaviour.

My plan is to rename the two locals to Order and Asc, matching the request fields they come from. I'll update all four conditions, all four OrderBy calls, and the comments that mention searchName. I considered merging the duplicated branches, for example by turning Asc into a bool once. I'm leaving that alone because the goal here is readability and consistency with the sibling action, and restructuring would make the change harder to check as purely cosmetic. The comparisons stay exactly as they are: empty or null Order, Asc equal to "1" or "0", and the pageIndex/pageSize check. So any other Asc value still leaves list unsorted and unfilled, just as before.

I also need to check that no later part of this method, beyond what I'm editing, still refers to searchName or searchInfo, or the build will break. To test this, send the same requests before and after: ascending and descending, with and without paging, and with an empty Order. Confirm the JSON output is identical each time.